The Person constructor's parameters are misleadingly named. The argument called name actually sets GroupName and age sets ListAreaName. Others use inconsistent casing such as ServerId, PlatFormid and ChanneliD, which look like property names. The backing field for PlatFormID is also oddly cased. Callers reading the signature get the wrong idea of what they are passing. Names should match the properties they fill and follow normal conventions, with no change in behaviour.

Right now the ten-argument Person constructor takes name and age and assigns them to GroupName and ListAreaName. A caller reading the signature would expect a person's name and age, which this class doesn't hold. ServerId, PlatFormid and ChanneliD are parameters styled like properties or misspelled. ServerId in particular sits next to a property called Serverid, so the body is hard to read. The private field _plaTFormid behind PlatFormID has random capitals. The doc comment has to explain the name/age mismatch, which is a sign the names themselves are wrong.

I'll rename the parameters to camelCase forms of the properties they feed: groupName, listAreaName, serverId, platFormId, channelId. The field becomes _platFormId. The comment can then just say each argument fills the property of the same name. I'm keeping reaDistrictName, clientFileName and the rest as they are, and the public property names stay too, since renaming those would break callers. Parameter order and types stay the same, so positional calls compile unchanged. Any call site using named arguments like name: or age: would break, though, and I still need to search for those. A test should check that each constructor argument lands in the property it is named after, including that null strings are stored as given.